The turn report page binds its two ListViews, for movements and for finalizers, through the generic ItemsView<Cell>.ItemsSourceProperty. That reads awkwardly and is unlike the rest of the view code. The bindings should read plainly against the ListView they target, with no change in behaviour. This is part of a wider cleanup to make the views easier to read.

Right now movimentacoesList and finalizadorasList each call SetBinding on ItemsView<Cell>.ItemsSourceProperty, binding it to "Movimentacoes" and "Finalizadoras". ListView comes from ItemsView<Cell>, so ListView.ItemsSourceProperty probably resolves to the same inherited static BindableProperty. Referring to it through ListView should then change nothing at runtime and only make the code clearer. Nothing is broken. The generic base-class spelling is just noise, in the same way as the fully qualified names (Rg.Plugins.Popup.Pages.PopupPage, Xamarin.Forms.ImageSource) and the "UWP" string literal that I am tidying in other views.

I am leaving the binding paths, the ItemTemplate assignments from CreateGrupoTemplate and CreateFinalizadoraGrupoTemplate, and the layout properties alone. There is no new logic to cover. The useful check is that the page still builds and that both lists still fill from their bound collections when the page's BindingContext is set.